The `MetaMapNode` code walks its enums with several different upper bounds. This file uses `MAX`, and sibling files use `ENUM_END`, `EQ_Max` and `LengthIncludingNone` for the same job. The inconsistency makes the loops harder to read and harder to trust, and it blocks settling on a single sentinel name across the enums. Every enum-range loop should end at the one sentinel, `Length`, that the rest of the codebase is moving to. Each loop must keep its current starting member and behave exactly as it does now.

This file has a lot of loops that walk an enum from a fixed starting member up to `MAX`. The ownership-change code walks `NodeBuildingType` from `SolarShield` to find buildings that are destroyed on capture. The big reset block zeroes budget percentages and priorities, buildings, colonized moons, spy probes by race, the nested race-by-minority table, population by profession, RCI values and stockpile items, and sets HiveQueen deal multipliers to one. `GetEligibleDiseases` walks `DiseaseType` from `MaggotPox`. `GetWellbeingMultiplier` sums RCI values from `Economic` onward. Every one of these ends at `X.MAX`.

The problem is that the sentinel has no single name. Sibling partials of `MetaMapNode` end their loops at `ENUM_END` or `EQ_Max`, and `ContractTypeData` uses `LengthIncludingNone`. Four names for what is probably one idea, the count of members, invite mistakes: a reader can't tell at a glance whether `LengthIncludingNone` and `MAX` mean the same bound. The other files are switching to `Length`, so this file should use the same name.

I'll do a plain one-for-one rename of the bound and nothing else. A tempting extra step is to switch these loops to a generic helper or to `Enum.GetValues`. That would add allocations in per-month and per-frame paths, and it could quietly change the start points. Several loops deliberately skip the low members: `SolarShield`, `MaggotPox`, `Children`, `UncolonizedMoons` and `Economic` are starting members, and for `SolarShield` and `MaggotPox` the comments say types below them are never checked. Keeping the explicit start and only renaming the end bound means every loop covers exactly the same members as before, provided `Length` sits where `MAX` does now.

That proviso is the edge case I most need to check. If `Length` turns out to be one slot off from the old `MAX` on any enum, then either the last real member is dropped or the loop indexes one past the per-type arrays such as `Buildings`, `Population`, `Stockpile` and `MinorityPopulation[i]`. I should confirm on each enum's definition that `Length` is the first value after the last real member. I also need to confirm that the backing arrays are sized from the same constant, so the reset loops still cover every slot. The nested minority loop needs this check for both `RaceType` and `MinorityPopulationType`.

Beyond this file, every other use of `MAX`, `ENUM_END`, `EQ_Max` and `LengthIncludingNone` has to move to `Length` before the old names can be removed. The sibling `MetaMapNode` partials and `ContractTypeData` are already switching over. A project-wide search should confirm nothing else refers to the old names, including array allocations and serialization code that might size itself from them.

Tests should pin down behaviour, not names. After the reset, every slot of each per-type array should be zero, or one for `HiveQueenDealCostMultipliers`, including the last enum member. The wellbeing multiplier should match a hand-computed value for known RCI values. Capturing a node that holds a building of the highest `NodeBuildingType` with `DestroyedOnCaptureByRaceWhichCannotBuildIt` set should still remove it. The eligible-disease list should still be able to include the final `DiseaseType`. No loop should throw an out-of-range error.